The default card sleeve id 3000011 is hard-coded as a bare number in several places: 2Pick deck building, the 2Pick match setup, default deck creation, gacha pack loading and the card list UI. They must stay equal, and a comment already warns about this. The value should be defined once so the copies cannot drift apart.

Right now the room-match 2Pick code passes the literal 3000011 in two places. One is when it builds the result deck with SetDeckSleeveID. The other is when it sets the player's sleeve through SetPlayerSleeveId before storing _roomTwoPickDeckData. The comment above the first call says SetDeckData uses the same fixed sleeve id for 2Pick, so the two values must stay equal. That coupling only holds by convention. TwoPickUI, the default-deck setup, UIManager.CardLoadGachaPack's default argument and CardAllListUI's sleeve texture load repeat the same number.

I'll replace every literal with a single constant, DeckData.DEFAULT_SLEEVE_ID, and add it on DeckData, since deck data owns the sleeve field. It needs to be a const rather than a static readonly field, because it has to work as the default parameter value in CardLoadGachaPack. I should also check SetDeckData itself, which the comment refers to, and any other remaining 3000011 literals in the project. Behaviour does not change. A test only needs to check that the constant equals 3000011 and that the sleeve on a 2Pick result deck matches it.